The Machine cache gets out of step under concurrent use. Creating a new machine appends it to the shared list and to the by-ID and by-name dictionaries. ByID and ByName read those same dictionaries with no coordination. If another thread touches the cache at the same moment, a lookup can fail or return the wrong answer, or an add can corrupt the cache. Cache updates and lookups should be consistent when several threads use them at once. This should match the other cached table classes.

Right now the Machine constructor inserts the row, fires the table event, and then adds itself to `all`, `byid` and `byname`, but only to the ones whose Count is already above zero. ByID and ByName first read `All.Count` so the cache is filled, then call TryGetValue on the dictionaries. None of this is synchronized. Dictionary and List are not safe for one writer running alongside readers, so a concurrent add can throw or leave a bucket in a bad state. The three collections can also be seen part-way through an update. I'll use `all` as the single lock object and wrap the three conditional adds in one lock block. That makes the add atomic as a group. I'll also lock around each TryGetValue. The Proc, Customer, Material and MaterialType classes get the same treatment, so the pattern stays uniform.

I'm deliberately not switching to ConcurrentDictionary. That would change the types other code probably relies on, and it still wouldn't make the three-collection update atomic. The `All.Count` check stays outside the lock. The `All` getter and whatever reloads or clears the cache after table events also need a look, to see whether they take the same lock. If they don't, lookups are still exposed during a refresh. A test should run parallel creates and lookups and check for no exceptions and consistent results.